The code that unpacks the raw IF sample buffer into the double arrays passed to the FFT uses explicit casts from short to double. Those casts are redundant, because C# widens short to double implicitly. Please drop them so the conversion code reads cleanly, with no change in behaviour or output.

Each of the four loops reads 512 big-endian 16-bit samples out of rawdat. It puts the bytes into b in swapped order, converts them with BitConverter.ToInt16, and stores the result both in a short array (If1q, If2q, If2i, If1i) and in a double array (dIF1Q, dIF2Q, dIF2I, dIF1I). The double arrays then go to fftProcess, for example as If1. The assignment into each double array currently carries an explicit (double) cast. That cast adds nothing: short-to-double is an implicit, lossless widening conversion, so the compiled result is identical. It is just noise, and an analyzer would flag it as a redundant cast.

I am only dropping the cast in the four double assignments. The byte offsets (2, 1026, 2050, 3074), the byte-swap order and the loop bounds stay exactly as they are. Every short value fits exactly in a double, so negative samples and the extremes of the short range come out the same. No other code has to change for this file. A regression test can feed a known rawdat buffer, including negative and boundary values, and check that the four double arrays handed to fftProcess are unchanged.